The account-consolidation view classes no longer match the reworked IClsDataDefinition contract, whose members are now GetMetaProperties, DataFields and TableOrViewName. Each view should satisfy both IClsDataDefinition and IClsDatabaseView, so callers get its fields, name and meta properties through either interface.

Today this view's GetMetaProperties is a plain public function, tied to no interface. ViewFields implements Unique.Utilities.IClsDataDefinition.ViewFields. ViewName only overrides the BaseAccountConsolidation member and has no Implements clause. IClsDataDefinition now expects DataFields, TableOrViewName and GetMetaProperties, so these clauses no longer line up, and IClsDatabaseView's ViewFields and ViewName are probably left unmapped in this class. The sibling views have the same problem and need the same fix.

I could add separate DataFields and TableOrViewName members that forward to the existing ones. Visual Basic lets one member list several interface members after Implements, though, so I map each existing member to both interfaces. That keeps the cached m_DbFields and ViewNameShared as the single source. The class header already names IClsDataDefinition unqualified, so I drop the Unique.Utilities prefix. ViewName is Overrides and also gets an Implements clause, which VB allows. I still need to check whether BaseAccountConsolidation already implements IClsDatabaseView.ViewName, in case the two mappings clash. A test should cast an instance to each interface and check that DataFields matches ViewFields, TableOrViewName matches ViewName, and GetMetaProperties returns the "Subscribers" action class.